ClaimsGroup has several workflow permission checks that treat a workflow entry with Id -1 as "every workflow". They test this against a bare -1. The same checks already test module and general claims against the named Permissions.AccessAll value. A reader has to know what the literal means, and if the wildcard value ever changes, each spot has to be found by hand. Please make every workflow wildcard check use the same named access-all value. Behaviour must not change: a wildcard entry should still grant exactly what it grants today.

Today ClaimsGroup decides whether a workflow entry applies to a request by checking `p.Id == -1 || p.Id == workflowId.Value`. That test appears in four places. One is the upload-without-label bypass. One is HasWorkflow. One is HasModule. The last is the general-claim check, both in its branch for claim values below 101 and in its final return. In the same expressions, the module and general lists are tested against `(int)Permissions.AccessAll`. So one line mixes a named sentinel with a raw one. The only explanation of -1 is the comment above the label check.

The cleanest fix is to compare workflow Ids against `(int)Permissions.AccessAll` in all four places. I could add a separate "all workflows" constant instead. But the code already uses Permissions.AccessAll as the universal "everything" marker in the neighbouring lists, and a second name for the same idea would be one more thing to keep in sync. Before I commit, I need to confirm that Permissions.AccessAll really is -1. If it is not, this edit is not a rename: wildcard entries stored as -1 would stop matching. The existing comment, which still says Id -1, stays correct only if the value is -1.

Nothing else in the logic changes. HasWorkflow and HasModule still return false when workflowId has no value, before the comparison is reached. The claim-below-101 branch still also accepts an entry whose general list contains the access-all value. Other places that build or test workflow entries with -1 probably exist elsewhere in the project, such as where AllowedWorkflows is filled. Those need a look so the sentinel is written consistently.

Tests should cover the following cases:
- A workflow entry with the wildcard Id makes HasWorkflow true for any workflow id.
- HasModule grants access through a wildcard workflow whose modules include either the specific module or the access-all value.
- The general-claim check works through a wildcard entry, for both old (below 101) and newer claim types.
- The upload-without-label bypass triggers through a wildcard entry.
- An entry with a specific, different Id grants none of these.
- A null workflowId still yields false.